The setup window's code carries several single-use local variables that only pass a value along to one other place. Examples are the re-read detection result after the installer process, the folder picked for launching, the title wrap width, and a separate stroke width for the close button's cross. They add noise and make the close glyph's sizing harder to follow, because its line thickness is not tied to the scale the glyph is drawn at. Tidy these spots so the code reads directly. Installer behaviour, chosen folders and on-screen drawing must stay exactly as they are.

After the installer process exits, the code stores Detection.Decide(opt) in a local d and then copies it into Dec. Nothing else uses d before the switch on the exit code, so assigning Dec directly is the same thing. The block screens for codes 3, 4 and 5 still see the freshly re-read installation. The finishing path works the same way. It computes folderUsed in the order chosenFolder, then Dec.Installed.Folder when something is installed, then Detection.DefaultFolder(), and then copies that into launchFolder. I'll assign launchFolder from that expression directly, keep the fallback order as it is, and leave wasUpdate and reinstall read before Show replaces cur. The following !opt.Simulated && !opt.Demo branch may still overwrite launchFolder with the real on-disk folder, so it has to keep starting from the same value. The Portuguese comment about the real folder stays next to that logic. Once the locals are gone, I'll confirm that neither d nor folderUsed is referenced later in those methods. The compiler will also flag that.

The close button's cross is drawn with a scale factor k = 7/12 applied to a 24-unit design grid, but its stroke width comes from a separate s = 14f/12f. That number is really 2 units of the same grid. Writing the width as 2 * k makes the relationship obvious and removes the unrelated constant. The value is 14/12 either way. Float rounding cannot differ between 14f/12f and 2 * (7f/12f), because doubling a float is exact, so a pen width could show nothing. The hover fill, the dimmed ink when closing is not allowed, and the hit target only when enabled all stay as they are.

In the title drawing, fixW = StageR - StageX is used once, as the wrap width for p.Wrap, so I'll pass the expression inline. The line height and the y stepping do not change.

None of this should change behaviour, so a test should pin down the existing behaviour. Exit codes 3 to 5 should still route to their block screens with the re-read Dec. launchFolder should still follow the same fallback chain, with the real-folder override outside demo and simulated runs. The close cross and the wrapped title should render pixel-identically before and after.